The world map, footer and news/profile/ranking test classes each repeat the same fresh-install setup and teardown: a temporary data folder, pointing GAME_DATA_DIR at it, then restoring it and resetting the engine. Keeping the copies in step is error-prone, so the setup should live in one place.

Today WorldMapTests, FooterTests and NewsProfileRankingTests each do the same work. They record the old GAME_DATA_DIR, create a temp subdirectory with their own prefix and set the variable to it. On Dispose they restore the variable first, so EngineHost.Reset reloads the player prefs from the usual folder. Then they call NpOAuthController.clearInitialized and delete the folder. Only WorldMapTests explains why that order matters, and it alone also calls ForgetQuestSaveData. I'll move the shared part into an abstract base class that takes the folder prefix and has a virtual Dispose. Each class keeps its prefix ("world-map-", "footer-", "news-").

WorldMapTests overrides Dispose. It calls base.Dispose first and then ForgetQuestSaveData. So the base's order is kept: the variable goes back, the engine resets, the folder is deleted. After that the quest statics are cleared. I'll move the ordering comment to the base class, since it now applies to every subclass. These are plumbing-only changes, so the existing tests should pass unchanged. That shows each test still gets a fresh folder and leaves the environment variable restored.